The tiers' page of the bulk meal booking wizard (and the user picker grid on the same screens) shows a column for every property of the bound records instead of just the tier's name. It looks cluttered and confusing to anyone picking a tier or a user. The grids should show only the columns the screen asks for: the tiers' name alone, and name, process and card number for users. The J259 test should pin this down.

Today the J259 test fills the user grid by setting grelha.List directly on the CDataGrid and then picks a tier in gridEscaloes through DataBoundItem. It never checks which columns appear. The clutter probably comes from DataGridView's default AutoGenerateColumns. Binding a list adds a column per public property on top of the columns the designer declared. The fix belongs in CDataGrid's constructor, where AutoGenerateColumns is set to false, so every screen shows only its declared columns. I prefer that to hiding columns screen by screen, because one default in the base control covers every form.

With auto-generation off, setting List raw on the users grid may no longer give the columns the picker needs. So the test feeds the grid through UsersGrid.ShowList instead, and I cast the usersGrid1 field to UsersGrid. The same swap is needed in the other wizard tests that touch usersGrid1: PIN assignment, alternative tiers, penalties, and consumed meals. In J259 I also assert, after wizard.Next(), that gridEscaloes' columns' DataPropertyName sequence is exactly "Nome". That catches both a missing name column and a return of generated ones. Selecting a row by ((dbEscalao)r.DataBoundItem).ID still works, because binding is unchanged and only the columns differ. I also update the summary to say the tiers' page lists them by name.